The admin enums are missing values for a feed source called Rugbyxml and for several content types, among them authors, documents, brackets, slots, standing types, iOS notifications and free stories. Records that use these ids cannot be mapped to a named value today. Add them so admin code can refer to them by name.

One enum in this file lists feed providers and currently ends at EuroponLive = 111. Another enum lists content types, with values like Publication, Route and Method, and currently ends at Method = 1167. Admin code needs names for a Rugbyxml source and for seventeen more types, from AdminDranelioEvent through Story_Free. I'm appending them with explicit values: 112 for the source and 1168 to 1184 for the types. I keep every existing number unchanged, because these values are probably stored or exchanged as ids. I'm not renumbering or reordering, even though the new type names are alphabetical and the old ones are not. Story_Free keeps its underscore so it matches the name it will be referenced by. A language enum elsewhere is being extended in the same way.

A trailing comma after EuroponLive is required now. After Story_Free it is harmless. A test should pin each new member to its exact integer. It should also assert that the values within each enum are distinct, so no id collides with an existing one. I still need to check that nothing else already uses ids 112 or 1168–1184, for example other enums or mapping tables.